When the update server returns a version file with no rows, the client exits without telling the user anything. It shows a message only when the error text is empty, in which case it shows the generic "server did not respond" text. When the error text is already set, for example because the version file is empty, the client exits without a message. Users are left unsure why the update stopped. The client should always show the error before it exits, and the tests should check that a message box appears for an empty version file.

In the client's failure path, `MessageBox.Show(err_msg)` sits inside the `if (err_msg == "")` block, just after the fallback text is assigned. So the box appears only when no specific error was set. Any real error message is dropped before `Application.Exit()`. The fix is to move the `MessageBox.Show` call below that block, so the fallback still fills an empty message and the box shows in every case.

The test `The_same_version_or_a_version_file_with_no_rows_ends_without_a_download` runs both cases through one loop and expects both to exit quietly. Once the client always shows a box, the no-rows run blocks on an unclicked modal, so the test has to change. I'm splitting it. The same-version run should still end with only the version.xml request. The no-rows run has to find the message box, click OK, and assert the box appeared and that version.xml was the only request. The check that the download directory does not exist moves after both runs. I'm renaming the test to describe both outcomes.

An existing test already uses inline code in its `Run` callback that polls `Window("OK")` 100 times at 100 ms and then clicks. I'm moving that into a helper, `CloseBox`, and using it in both places. The helper also clicks only when a window was found. The old inline code passed an empty id to xdotool on timeout. Returning the id, or null, lets each test assert `NotNull(box)` with a clear failure instead of hanging or getting a confusing xdotool error.